Checksum recomputation for forwarded IPv4 packets assumes the IP header is always 20 bytes. When a packet carries IP options, the TCP, UDP and ICMP checksums are written to the wrong bytes, the real checksum field is summed as data, and the packet goes out corrupted. The first fragment of a fragmented UDP datagram also gets a checksum computed over partial data on the send-out path. The MSS clamp can read past the end of the TCP options. Packets with IP options should pass through intact, first UDP fragments should be handled the same in both directions, and MSS rewriting should stay within the options.

Today the three checksum helpers skip the checksum field of the transport header at a fixed index: 36 for TCP, 26 for UDP and 22 for ICMP. Each loop already starts at `headerLength` (or `icmpLen`), which is read from the IHL nibble. So the start of the sum follows the real header length, but the skipped index does not. The fixed numbers equal a 20-byte IP header plus the field's offset in the transport header: 16 for TCP, 6 for UDP and 2 for ICMP. As soon as IHL is larger than 5, the loop adds the stale checksum bytes into the sum and instead skips two bytes of real data.

The writer that recomputes checksums in the user buffer has the same flaw at the other end. It writes to fixed positions 0x4c, 0x42 and 0x3E. These are the same field offsets counted from `CONSTANTS.HEADER_LENGTH.USER_PACKET` plus a 20-byte IP header; this probably assumes a 40-byte prefix, which fits the protocol byte being read at 49. With IP options, the correct checksum lands at the wrong place, inside the transport header or the IP options, and overwrites other fields. I will compute the transport header start once, as `USER_PACKET` plus `IP_HEADER_LENGTH` of the first IP byte, and write every checksum relative to it. The helpers will skip `headerLength + 16`, `headerLength + 6` and `icmpLen + 2`.

I prefer deriving the positions from IHL over rejecting or stripping packets with options. The code already reads IHL to know where the payload begins, so being consistent with it is the smallest fix, and it leaves 20-byte headers producing exactly the same offsets as before.

The UDP fragment path also needs attention. When the fragment offset is non-zero, the function takes the earlier branch, which I leave as it is. For offset zero with the more-fragments bit set, the buffer holds only part of the datagram, so no correct checksum can be computed from it. Right now the code writes zero only when `!isSendOut`. On send-out it falls through to the final else and computes a checksum over the partial payload. That checksum is simply wrong, and the receiver will drop the reassembled datagram. Zero is the defined "no checksum" value for IPv4 UDP, so I will write zero whenever MF is set, regardless of direction, and add a comment saying why.

In the MSS clamp, the length guard `pend - 1 >= CONSTANTS.TCP.OPTION.MSS.LENGTH` does not depend on the cursor. It is almost always true, so the code can then read `ptmp + 1` through `ptmp + 3` past the end of the options when an MSS kind byte shows up near the end. The guard should compare the bytes remaining, `pend - ptmp`, with the option length.

Tests should build packets with IHL 5 and with IHL above 5 (for example IHL 6 carrying a NOP option) for TCP, UDP and ICMP. The recomputed checksum should sit at the right offset and verify with an independent implementation, and for IHL 5 the output should be byte-identical to the current behaviour. A first UDP fragment with MF set should end up with checksum zero on both send-out and receive. A TCP options block that ends with an MSS kind byte and is truncated should be left untouched, with no out-of-range access. I also need to check other callers that may hard-code these offsets or assume `USER_PACKET` is 40.